The strategy finder library has no way for a caller to open the older Strategy Finder window (021) when it already holds the strategy manager and the walk-forward analysis host. Such callers need to open that window directly, modelessly, with their profile path, profile name, results path and analysis settings.

Right now CStrategyFinderLib has an existing Sub above, wrapped in the usual error-handling shape. It offers no overload for a caller that already owns a CStrategyBlockBase and an IOTWalkForward. OTStrategyFinder2008.frmStrategyFinder has an Initialize that takes exactly those arguments plus the paths and TypeAnalyzeSettings. So the simplest route is a public Display overload that builds the form, calls Initialize, and shows it with Show rather than ShowDialog, so the caller isn't blocked. I keep the same Try/Catch pattern, with FilterNativeException and LogError, so failures are logged the same way as elsewhere. tSettings stays ByRef to match how the form probably takes it.

Before relying on this, I still need to check whether Initialize tolerates Nothing for oVote or oOT. A modeless form also outlives the call, so its lifetime and disposal belong to the form. A test should confirm that the window opens non-blocking with the passed values, and that an exception during Initialize is logged rather than thrown.